The test methods in the ExCaliBAR test suite are tagged with opaque comments like "J6" or "J0, J5, J11". These labels mean nothing to someone reading the tests. Drop them so the test names speak for themselves, and keep any comment that explains something useful.

In this test class the facts OpenSortsThePairs, IntraTextSavesTheIntraspecificPairs, InterTextSavesTheInterspecificPairs, IntraExcelShowsTheIntraspecificPairs and InterExcelShowsTheInterspecificPairs each carry a bare J-number comment. They probably point to some external checklist, but nothing in the code explains it. The method names already describe the behaviour, so the labels add nothing and will drift out of date. I am deleting these comments outright rather than expanding them into prose, because the names already cover it.

The same labels appear in the other test files, and I am clearing them there too. In FormMainTests the theory has "J0, J5, J11". The Open, StartEdit, Text and Excel tests in the other file carry J1 through J4. Where a label prefixes a real explanation, as on the shown-grid and not-FASTA tests, I keep the explanation and drop only the "J1," prefix. No test logic or assertion changes, so the suite should pass exactly as before.